In the edit dialog, the loop that ticks a field's checkbox when its text changes copies the loop variable into a throwaway local before capturing it in the handler. The copy is redundant noise. The loop should read plainly and keep exactly the same behaviour.

The loop in EditDialog walks pairs of checkbox and text field: author, copyright, the set-date box with the date field, and the GPS box with the coordinates. For each pair it hooks TextChanged so that typing ticks the matching box. Before hooking, it assigns box to a local b and captures b. That is the old guard against every closure sharing one loop variable. Since C# 5, each foreach iteration gets a fresh variable, and that includes the variables deconstructed from the tuple. Capturing box directly therefore binds each handler to its own checkbox.

So I drop the local and capture box in the lambda. I am not switching to a for loop or pulling the handler into a helper, because that would add more than this two-line idiom warrants. Behaviour should not change. A dialog test should check that typing in, say, the coordinates field ticks _gps and leaves _author, _copyright and _set alone. It should also check that typing in the date field ticks _set and clears _shift through the existing _set.Click handler, if that handler fires on programmatic changes. That last point still needs a look.